When a rival school's mail is read by clicking its reminder on the HUD, the test checks that the letter opens and leaves the mailbox, but never checks that the reminder leaves the HUD. A stuck reminder would pass unnoticed, so the test should also require it to disappear.

The RivalMail game test starts a new game and lets the clock run until the rival school writes. It then clicks the reminder and checks several things: the message box shows "来自Rival School", MailModule no longer returns the mail for mailId, and forces.FriendlySchoolMailReminders is empty. That last check only covers the data side. The reminder object on the HUD is never checked, so a reminder that stays visible after the letter is read would still pass.

The reminder slides out instead of vanishing at once, so checking it right after the click would probably fail while the animation is still running. I'd rather wait with Play.Until(() => !reminder, 120) and assert on its result. That relies on Unity's destroyed-object comparison to show the object is really gone, not just hidden. I'll also update the comment above the test so it says the reminder comes off the HUD.